When the scout-land popup gets a server response with an error code other than 4 or 5, the cloud cover overlay stays on screen and the player is stuck behind it. Any error code should lift the cloud cover so the screen stays usable.

Right now, in `CampaignScoutLandPopup`, when the response data contains "errorCode", the handler reads it and branches. Code 4 shows the overtime start-battle notification and, judging by the existing comment, also hides the cloud cover. Code 5 shows the empty-unit clan war notice and then calls `CloudCoverController.getIns().hide()`. Any other code falls through, and nothing hides the overlay. The same pattern repeats in a second handler further down that reads the code into `int2`. The comment even states that other codes leave the cover shown, which is the bug.

I'll add a final else to both chains that only calls `CloudCoverController.getIns().hide()`. I'm not adding a generic notice, because I don't know what message would fit unknown codes. I'll also rewrite the comment to say that 4 and 5 show a notice and every code lifts the cover. I'm keeping the per-branch hides rather than pulling one call out of the chain, so the order of notice then hide stays the same for 4 and 5. A test should send an unexpected code, such as 1, to each handler and check that the cloud cover is hidden, and should also check that codes 4 and 5 still show their notices.